The radiosity computation for a scene node still runs as one opaque call on the radiosity object. It reports progress by lending the radiosity object a callback into the computation, and that callback has to be cleared again on completion and on dispose. We want the computation to drive the work itself. It should run the direct light of the luminaires first, then each reflection bounce, counting progress in its own state with one step per illuminated geometry per pass. Cancelling should stop between passes, and the radiosity cache should be released once the run ends.

Right now the constructor hands `base.ReportProgress` to `_radiosity.ProgressReporter`. Both `Dispose` and `OnBackgroundWorkerRunWorkerCompleted` then have to null it, so the radiosity object stops holding the computation. `Compute` sizes the cache from free memory, assigns `_radiosity.MaxCacheCount`, and falls back to zero if memory can't be read. It then calls `_radiosity.Compute()` and treats false as failure. The computation never sees what the run is doing. Progress only arrives through the borrowed callback, and the only thing connecting the two objects is a delegate that must be carefully detached.

I'll split the run into its passes. First I set `State.StepsTotal` to the number of `IlluminatedGeometries` times one plus `Iterations`. I call `ComputeDirectIllumination` with the geometries and `State`, then loop `ComputeReflectedIllumination` once per iteration, stopping as soon as a pass returns false. Passing `State` in means the passes count steps straight into the computation's own progress. The `ProgressReporter` wiring and both places that clear it go away, and `OnBackgroundWorkerRunWorkerCompleted` simply defers to the base. I could have kept a single `Compute()` with a callback, but that keeps the lifetime coupling that this work is meant to remove.

The cache now goes through `_radiosity.InitCache()` in both the normal and the fallback branch, and `_radiosity.ClearCache()` runs after the passes whether they completed or not. The memory estimate now uses `Radiosity.CacheKey` instead of `IlluminatedElement.CacheKey`. Whether the computed `maxCacheCount` still reaches the cache, now that `InitCache` takes no argument, still needs a look. I also need to check that every other caller of `ProgressReporter`, `MaxCacheCount` and `Compute()` moves to the new calls.

Edge cases: with `Iterations` at zero, only the direct pass runs and the step total equals the geometry count. A cancel during the direct pass skips every bounce, clears the cache, and returns the failed tuple. A test should cover several things. It should pin `StepsTotal` for a few geometry counts and iteration counts. It should check that the reflected pass runs exactly `Iterations` times on success. A cancelled pass should yield `false` with a null result, and the cache should be cleared in both outcomes.